Deleting a feature from the spatial index only works when the feature's id matches the id stored for a record. A feature with no id, or with an id the index did not keep, stays behind as a stale entry. Deletion should also match the stored box exactly, not just any entry that overlaps it. Among entries with the same box, the one with the matching id should go.

Right now DeleteCore builds a record from the feature and asks the root for every block that overlaps its rectangle. It then deletes the first block whose stored id equals feature.Id, with a null id treated as an empty string. That has two weaknesses. If no overlapping block carries that exact id, nothing is removed, so a feature without a usable id can never be deleted. And overlapping is a loose test. A block with the right id but a different box can be picked, and then deleting with the feature's own rectangle probably misses it.

I want only blocks whose box equals the feature's box. Rather than compare coordinates myself, I use both root queries: Contained gives the blocks inside the rectangle, and Contains gives the blocks around it. A block in both lists has the same box, and this also holds for a point's degenerate rectangle. While scanning, I remember the first such block. If a block's id equals feature.Id, I take that one and stop. If no block has the same box, nothing is deleted. I also update the summary comment to match.

Tests should cover:
- two records with the same box, where the one with the matching id is removed;
- a feature with a null or unknown id, where one same-box record is removed;
- a record that only overlaps the feature's box, which stays in the index;
- a feature with no matching record, where the index is unchanged.